When a Bluetooth connection to a printer is requested before a Bluetooth search has run, the connect call fails, because the Bluetooth port does not exist yet. Callers should be able to connect by name directly, without first running a search themselves.

The two connect paths call bluetoothport.ConnectPrinter(name) and map a return of 1 to success, setting Connectinterface to 0. One is ConnectPrinter(string name) and the other is the port == 1 branch of the overload that takes a port selector. The port object is created by SearchBluetooth, and the btsearch flag records whether that search has run. If a caller skips the search, bluetoothport is probably null or not set up, so the connect path breaks. The fix is to await SearchBluetooth() on both paths when btsearch is false, just before the port call. I'll also note in the comment on the first method why the search runs first.

I could create the port on its own, but SearchBluetooth already owns that setup and sets the flag. Reusing it keeps a single way to initialise the port. I still need to confirm that SearchBluetooth really sets btsearch to true. If it doesn't, every connect would search again. A test should call ConnectPrinter with no prior search and check the outcome. A second test should check that a second connect does not search again.